The green herb item code uses unclear local names. The tinted spore material is called `elBimbo`, and the stack count in the heal hook is a bare `x`. Anyone reading or changing the heal bonus or the proc effect has to work out what these hold. I want names that say what each value is, and no change to gameplay or visuals.

In the setup, a copy of the mushroom spore material is instantiated and tinted red with `_TintColor`. It is then set as the material on the proc effect's `ParticleSystemRenderer`, but the variable holding it is called `elBimbo`, which says nothing about its contents. In the heal hook, `x` holds `GetItemCount(ItemDef)` for the healed body. It is checked against zero and then used in the linear multiplier `1f + 0.08f * x`. I'll rename them to `mushroomSpore` and `itemCount`. `itemCount` matches the name already used for the same kind of value in the on-hit heal hook, where the vague `component` is also becoming `attackerBody`.

This is a rename only, so every use has to change together. For the material that means the `SetColor` call and the renderer assignment. For the count it means the `> 0` guard and the multiplier. I'll leave the arithmetic, the guard, the asset paths and the `false` network-registration argument exactly as they are. Both variables are method-local, so no outside code should be affected. I'll still search the project for any leftover references before building. A test needs no new behavior to pin down. It should check that heals still scale to 1.08x for one stack and 1.4x for five, and that the proc effect still renders with the red-tinted spore material.